The enemy tests check behaviour through hooks that exist only for inspection: a debug message string on the world's `IHM` (such as "FightBull FIGHT START", the per-turn messages and "FightBull FIGHT VICTORY"), a sound play counter, and an achievement lookup method. These hooks are being dropped, so the tests need to prove the same things through state the game really has. The fight-bull test should rest on what the bull and player actually do. The barn-guard test should still confirm that the attacker hits the barn within the same 60-frame window and that the barn's HP stays full.

Today the fight-bull test asserts that `Swc.IHM.Message` reads "FightBull FIGHT START" one frame after the player enters the ring. It also asserts that sound 12 was played once, that each turn shows "FightBull FIGHT TURN " plus the turn number, and that the end shows "FightBull FIGHT VICTORY". The barn-guard test runs 60 frames and then checks that `SoundManager.GetPlayCount(105)` is above zero as evidence that the barn was hit. Achievement progress is read through `AchMgr.GetAch(n)`. None of these reflect game state a player meets. They are inspection points that are probably going away alongside similar message checks in other test files.

For the fight bull I can simply drop the message and sound asserts. The remaining checks already pin the fight down. The player is knocked past z 1.8, the talk appears, the bull is not ragdolled and returns to `RangeCenterPot` after each let-go, and it ends inactive. `AchMgr.achs[1].CurNum` equals `maxFailTimes`. Achievement reads move from `GetAch` to indexing `achs` directly, in the tutorial test too. The collections tests read `achs[1]` the same way.

The barn hit needs a visible substitute. A hit spawns an "AttackedEffect_S(Clone)" object, and I can compare its position with `Swc.barnController.AttackedPot`. That effect is likely short-lived, so one look after 60 frames could miss it. Instead I step one frame at a time across the same 60 frames and OR a flag whenever the effect exists at the barn's attacked point. Checking the position matters because the same effect prefab might be spawned elsewhere, for example on the player. `GameObject.Find` returns only one match, so if two such effects existed at once, a stray one could hide the barn's. That seems unlikely in this scene but is worth keeping in mind. Unity's `Vector3 ==` compares approximately, so an exact spawn at `AttackedPot` will match.

The test should pin down that a barn hit happens within 60 frames and that `RunData.hpPercent` stays at 1 to three places. The later part of the test, where the player attacks the enemy, stays as it is.